The boot test currently stops at StartingState, which is the furthest the boot gets today. It should follow the boot all the way into the game and check the exact order: BootState, TitleState, PseudoOpeningState, StartingState, LoginBonusState, InGameState. No login bonus is due, so LoginBonusState goes straight on to InGameState. Tests that run after this one must also begin in a clean state, without anything the finished boot left switched on.

The test boots the main scene and records state names frame by frame. It stops after 3000 frames, after 60 seconds, or when FURTHEST shows up. FURTHEST is set to "StartingState" today, and a comment says InGameState follows only once StartingState's setup runs through. Now the boot gets that far, so I move FURTHEST to "InGameState". I also add StartingState and LoginBonusState to both the contains-loop and the exact-sequence Assert.Equal. Naming them in the loop means a failure says which state was never reached. The exact sequence pins the order and fails on any extra state, such as a login bonus screen appearing.

Reaching InGameState has a side effect: the game turns on auto update for the asset indexes, and that lives in Singleton<AssetVersionManager>. Teardown already stops the server, clears the credentials variable and calls Engine.Reset. That reset probably does not reach this singleton, so I reset Singleton<AssetVersionManager> in teardown before Engine.Reset. The next test then starts the way a new process would. Doing this in each test instead would leak state whenever a test fails partway through. The frame and time limits stay as they are. I should check that the longer boot still ends well within them.